When a delete fails in the admin screens, the app shows the error and then carries on as though nothing happened. If removing the selected terminal fails, its readers are still touched and the grid row may disappear anyway. If the full wipe hits an error, it keeps emptying the remaining tables and can still report "delete tamam". A failed step should stop the operation and leave the remaining data and the grid as they are.

Every delete step in the full wipe (button7_Click) and in the right-click terminal delete has the same catch block. It closes the connection, shows "delete kartlar" or "delete kullanici" with the native error, and then falls through to the next using block. That next block runs its command on the same connection object that was just closed, so the rest of the sequence goes ahead half-broken. In the wipe, the "delete tamam" message can still follow. The simplest correct behaviour is to return right after the message in each catch. I prefer this over collecting the errors and continuing, because the later steps (reader after terminal, planla and the others after terminal) assume the earlier ones succeeded. Wrapping everything in a transaction would be a bigger redesign of code that opens and closes connections by hand.

The test needs a reliable failure. A BEFORE DELETE trigger on terminal that raises ABORT works, with one terminal and one reader seeded. On right-click, the messages should be exactly the warning and "delete kullanici 25019". The grid should still show "01", and the reader row should survive. Clicking button7 should then produce only "delete kartlar 25019", with no "delete tamam".